The lightning-effect scripts are hard to read. The local coroutines that flash the lightning object have meaningless names, and the GameObject parameters carry arbitrary numeric or "off" suffixes that differ from method to method. I want consistent, descriptive naming so the flash sequences are easier to follow and maintain, with no change to in-game behaviour.

In sonyıldırım, efekt and efektoff each start a local coroutine named efktt. The two share a name even though one turns the effect on and the other turns it off. efektoff also names its parameter yıldırım2 while efekt uses yıldırım, which hints at a difference that does not exist. The sibling managers have the same pattern with names like bv, bw, dfkt and parameters such as yıldırım3off or yıldırım33. I'm renaming the coroutines to FlashOn and FlashOff here so the name says which sequence runs. I'm also unifying the parameter to yıldırım. Because the coroutines are local functions, the new names can't collide with anything, and callers pass the object positionally.

The method names efekt and efektoff stay as they are. They are probably wired up from Unity events or other scripts, so renaming them could silently break bindings. That needs a check before anyone touches them. The timing, the SetActive order, and the writes to pmY.yürü, pmY.izin, sp and tetik must not change. A quick play-through of the lightning scenes should show the same flashes and the same re-enabling of movement as before.